In a SyntaxEdit that shows line numbers or a folding panel, the text area starts too far to the right, leaving an unexplained gap after the panel, most visibly when the content area does not start at zero. Also, after both line numbers and folding are turned off, the text area stays narrowed and shifted as if the panel were still there. It should start right after the panel, and use the full width once no panel is shown.

CalcMaskBoxRect takes the base mask box rectangle, calls CalculatePanelRectangle with it, shifts the rectangle right by PanelRectangle.Right and shrinks it by PanelRectangle.Width. The panel is probably laid out starting at the left edge of that same rectangle, so Right already contains rect.X. Offsetting by Right adds the content's left position a second time. The width is reduced only by the panel width, so the extra shift pushes the right edge past the content bounds. Offsetting by PanelRectangle.Width moves the text exactly past the panel and keeps the width change consistent. I still need to confirm how the rest of CalculatePanelRectangle sets PanelRectangle.X.

The second problem is in CalculatePanelRectangle. When line numbers are off and folding is disabled, it returns early without touching PanelRectangle. Whatever was measured before stays in place, so turning both features off at runtime still reserves space. I'll reset it to Rectangle.Empty on that path, which makes both the offset and the width reduction zero. The path where the owner is not a SyntaxEdit keeps its current behaviour of leaving PanelRectangle alone. I'll update the doc comment to describe both cases. Tests should cover two things. First, with a non-zero content left, for example from borders or padding, the mask box's left edge should equal the content's left plus the panel width, and its right edge should stay unchanged. Second, enabling line numbers and then disabling both features should give the full, unshifted mask box.